The helper that wraps an angle into a signed range is called NormalizePitch, but it is also used for yaw. Examples are the rig's y angle in the battle test, CharacterGuide and ViewWeaponDisplay. The misleading name makes callers wonder whether yaw is handled correctly. It should be renamed to something axis-neutral without changing its behaviour.

OperationController's static helper takes an angle modulo 360 and subtracts 360 when the result is above 180, so 350 maps to -10. Nothing in it is specific to pitch, yet the name says it is. Callers clamp yaw with it against MinYawAngle and MaxYawAngle. The battle test checks the rig's local y euler angle through it, and CharacterGuide normalizes both x and y with it. I will rename it to NormalizeAngle rather than add a separate yaw wrapper, because a second function with the same body would only duplicate logic. The body and the doc comment stay as they are, including the quirk that inputs at or below -180 are not wrapped up.

Every call site must follow the rename. That covers the battle test's two asserts on the rig yaw, the RuleTests case and its method name, CharacterGuide, ViewWeaponDisplay and its comment, and the clamps in OperationController. The existing RuleTests cases should keep pinning behaviour: 350 gives -10, 540 gives 180, and -170 is unchanged.